When loading keys and objects from the HSM fails partway, the cached key and object collections are left half-filled. Later reads then use this incomplete data instead of loading again. Separately, loading the IP filter list leaves the list held by the GC with no release. A failed load should leave no stale cache, and the IP filter load should release everything it holds.

In the load routine, _collectionKeys and _collectionSPB are set to fresh empty lists before the loop that fills them. When a DinamoException is thrown midway, the catch fires OnCompleteProgress and calls TrataErro, which always throws. The fields keep whatever was appended so far. Because they are no longer null, the next read probably treats them as already loaded and serves partial data. Any other exception leaves the same state. My fix is to null both fields in the DinamoException handler before TrataErro. I also add a general catch that nulls them and rethrows, so callers see the same exception as before. I am not moving the assignment to after the loop, because other code may read the fields while the loop runs. That needs a look before I change it. I will update the comment above the assignments so it no longer describes partial lists as the result.

In LoadIPFilter, the handle from GCHandle.Alloc(filters) is cast straight to IntPtr and never freed. The list stays rooted after the call. I will allocate the handle before the try, pass its IntPtr to IPFilterOptList, and free it in a finally, so it is released on both the success path and the throw path. Tests should check that after a mid-load failure the next read loads again, and that LoadIPFilter still returns the filters.